Some column definitions store their data type under a name other than the canonical type names (for example, a legacy or alternate spelling). Code that branches on the data type then fails to recognise such a column. Its values are not totalled, its parameters are not converted properly, and lookups and imports go wrong. Any recognised spelling of a data type should behave exactly like the canonical one, everywhere.

Right now this helper compares DataType directly against canonical names in two places. The totals filter keeps a body column only if its DataType equals FDataTypes.Decimal, Amount, Rate or Qty as a string. GetParameterValue switches on the raw DataType against literals like "Combo" and "CustomCombo". A column whose stored type string is an alias of one of these falls through. It is left out of totals, or it hits the wrong case and its parameter value is converted incorrectly. I could add the aliases as extra case labels or extra Equals clauses, but that scatters the alias knowledge across every switch in the project. Instead I'll translate the stored string through a single FDataTypeNames.Meant call before comparing, so the canonical names in each branch stay untouched.

The same raw comparisons appear in many other helpers, the import code and the TransData dictionary code. Those switches and checks need the same normalisation. Null DataType is already guarded in the totals filter. For the switch, I should check how Meant treats null. A test should give a body column an aliased numeric type and confirm it is totalled, and should confirm an aliased Combo type produces the same parameter value as the canonical name.